Fatal log events sent through the plugin's Serilog sink show up in the host log as warnings, and any exception attached to them is dropped. Fatal events should be logged as errors, with their exception, just as Error events are, so that critical failures aren't hidden.

Right now the sink checks `logEvent.Level == LogEventLevel.Error` twice. The first check, when an exception is present, passes the exception to `PluginContext.Log.Error`. The second check logs the message alone. There is another branch between them and the fallback, and I'm leaving that one alone. Every other level goes to `PluginContext.Log.Warn(msg)`. Fatal matches neither equality check, so it drops through to Warn, and its exception is lost. The comment even records this as a known gap.

The simplest fix is to compare with `>= LogEventLevel.Error` in both checks. Fatal is the only level above Error, so this catches exactly Error and Fatal. Adding separate Fatal branches would do the same job, but with more code. The exception-carrying check still has to come first. The fallback comment should then list only Debug, Verbose and Warning. In the tests, Fatal should be added to the theory that checks the exception reaches the host log, and to the level-mapping theory, where it should produce "ERROR".